The car's back-wheel ground check sits at the scene root. It follows the back wheel in world space, so it does not turn with the car body when the car tilts or flips. Grounding for the back wheel should stay at the foot of that wheel whatever the car's rotation, so that driving and crash behaviour read the ground correctly.

Right now the scene table creates the GroundCheck node under root. It has an ObjectFollow that targets car.backWheel, with keepCurrentOffset on and distance 0. The offset it keeps is a world-space one, taken while the car is level. When the body rotates, for example on a slope or upside down, the check stays at that fixed world offset from the wheel. It should be at the wheel's foot in the car's own frame. So I'll parent GroundCheck to body, the way the wheels are, and set follow.localSpace so the offset is held in the body's space. CarControl.SetRearWheel is meant to keep it at the back wheel's foot; I still need to look at how SetRearWheel and ObjectFollow treat local space, so the two don't fight.

The drive helper also matters. It places the body using the back wheel's radius minus the joint anchor, raised straight up, so the ground check has to line up with that. A test should tilt the car and check that the ground check stays at the wheel's foot. The course tests that drive into checkpoints and roof hits depend on this.